The hourly summaries in the port usage analyzer are wrong, and on Mono they often don't show at all. Each hour's call traffic and port activity totals pick up a boundary minute that the next hour also counts, and the very first minute of the day is never counted. Call traffic also stores several running-total rows for one minute, which inflates the hourly sums. Separately, when running under Mono the summary grid stays empty after analysis. I want each minute counted in exactly one hour, each minute's traffic counted once, and the grid to fill on both .NET and Mono.

Right now the hour loop sets startMinute to i*60+1 and selects rows whose Minute lies between startMinute and startMinute+60 inclusive. That is 61 minutes per hour, not 60. Hour one takes minutes 1 to 61, and hour two starts at 61, so minute 61 (and every later boundary) is counted twice. Minute 0 is never selected at all. The same pattern appears twice: once over dtCallTraffic for inbound, MWI, notification and trap counts, and once over dtPortActivity for the minimum available and maximum in-use lines. Both need the same fix. The range becomes i*60 through i*60+59, so hour i+1 covers exactly its own sixty minutes, and i=23 ends at 1439. I should still check that the minute values written into those tables really start at 0, not 1, so the new lower bound matches the data.

The call traffic totals have a second problem, and it sits in the collection code. The CallTraffic insert runs inside the per-record loop, so a minute with three records gets three rows holding running counts, and summing them per hour overcounts. I'm changing that insert to run only when the current record is the minute's last one, so the single row it writes carries the full totals. Fixing only the hour window would still leave inflated sums, so both changes go together.

The empty grid on Mono comes from the UpdateGrip* methods. Each one only touches GridSummary inside an `if (InvokeRequired) Invoke(...)` block. Under Mono, InvokeRequired comes back false on the worker task while the form is still loading, so the whole body is skipped and nothing is bound. Calling the body directly in the else case is not an answer, because that would touch the control from a worker thread. Instead I'll check IsHandleCreated, since marshalling needs a handle, and always go through BeginInvoke. BeginInvoke also stops the worker from blocking on the UI thread, which is safer while the form is still starting up.

BeginInvoke brings its own edge cases. The delegate now runs later, so the worker may already be changing the tables the grid is about to bind. I need to check that each DataTable is fully built before its UpdateGrip* call and isn't changed afterward. If the handle isn't created yet the update is simply dropped, same as the old false branch. The comment about clearing DataSource so the grid regenerates its columns still applies, because the header lookups depend on it and run inside the marshalled delegate.

Tests should pin down three things. Minute 0 and minute 59 land in hour one. Minute 60 lands only in hour two. Summing all hours gives the same totals as summing all minutes, with no double-counting at the boundaries. For call traffic, a minute with two inbound calls and one MWI dialout should produce one stored row, (2,1,0,0), and the hourly total should reflect only that row. A run under Mono should show the populated summary grid.